Our in-game test classes each carry their own copies of the same driving code. Every class has its own way to drag across jellies, read a piece's board position, find a group of matching jellies, step through level 1's tutorial, swap in a saved player state, reach the map past the starter pack offer, and look up a map node. The copies have already started to drift apart: one takes Vector3 points and another takes "x y" strings. Every new test ends up copying them again. The tests should share one set of these steps, and what each test checks should stay the same.

This test class drives level play through private helpers. Step reads the tutorial's PointerAction. At formats a piece's position as an invariant-culture "x y" string. Touch and Drag send touch, drag and release commands, and Drag adds 60 frames after the release. Group finds the first connected same-colour set through LevelPlayModel.ConnectPieces. StartFirstLevel and PlayTutorial get a new player through level 1's scripted match, merge and pop. StartLevelAsPlayerWith builds a PlayerState from JSON, restarts the game on it, closes the starter pack offer if one appears, and clicks a map node. A meta test class has nearly the same code: a Vector3-based Drag, its own WinFirstLevel tutorial sequence, Node, QuitFirstLevelToMap, and a state swap in OpenMapWith. A third class does the state swap by hand as well.

The duplication is the problem. The tutorial drag coordinates, the "frames 60" settle time and the starter-pack branch each live in several places, so when one copy is fixed the others are left behind. I want all of this in the shared Game harness, which already has Start, Restart, Run, RunUntil, Top and Log. The helpers become public statics there, and each test class keeps only what belongs to its own tests.

I keep the string-based coordinates rather than the Vector3 version, because the tests assert on those exact strings, such as "0.5 0.5" and "1.2 -1". At has to stay the single formatter, so the way a position is written is the same for the drag and for the assertion. Touch in the harness takes params string[], which turns Touch(new[] { At(x) }) into Game.Touch(Game.At(x)). The one IEnumerable caller needs a ToArray added. Group now goes to MonoSingletons.Get<PieceMonitor>() directly instead of this class's Board property. It keeps its FirstOrDefault semantics and returns null when nothing matches, and Move relies on that through its ?? fallback chain. TutorialStep replaces Step.

For setting up a player, the StartWith helper keeps the convention that ' stands for " in the JSON. OpenMap takes over the optional close of the starter pack offer. It also reports whether the offer appeared, so a test that expects it, like OpenMapWith, can assert on that instead of keeping its own path. StartLevelAsPlayerWith has to keep UnityEngine.Random.InitState(7) between the restart and the map, because the deterministic board depends on that seed. So I call it here after StartWith and not inside StartWith. StartFirstLevel also seeds 7 and waits for the "match" step with an active TouchController, so moving it must keep that exact wait condition. The Game harness needs System.Globalization and System.Linq, and this class no longer needs Globalization.

The other classes must switch to the harness as well. The meta class drops its Vector3 Drag, Node and QuitFirstLevelToMap. Its WinFirstLevel will run on the harness's tutorial steps, with the seed and the wait before the tutorial drags probably needing a closer look. The advanced-player map test switches to StartWith. I still need to check that no remaining caller passes Vector3 points.

No behaviour should change, so the existing tests are the check. The tutorial-step assertions ("merge", "pop", "wait"), the exact jelly positions after the pop, the score totals of 135, 495 and 585, and the meteor and boost flows must all still pass through the shared helpers. If any of them changes, the extraction has altered timing or formatting.